Many helper routines in this part of Module1 have short names like plu, pnu, pqm, prk, poq, ppb and pvk. The routines they call have names like tqm, teo, stz, tiu and umi. The names say nothing about what the routines do. Reading the render-node, text-node and _bstr_t code means opening every callee to learn whether it sets a flag, frees memory or answers an interface query. I want these routines to have names that describe their purpose, applied consistently at every call site across the project. Behaviour must stay exactly the same.

The bodies in this file are already readable. pqu returns true when either byte 26 or byte 27 of the node is non-zero. pqw reads DepthLayer from the tree node's attributes. pqz steps back 144 bytes to reach the owning ARenderNode. The ppb/ppc pair frees the BSTR and the error-info buffer. The names give none of that away. A reader of pnu cannot tell from the calls to plz, thz and teo which one is the base dirty handler and which one tests a flag. The comments carry all the meaning. I want the names to carry it instead, so the comments can concentrate on why.

I am choosing a plain rename over two alternatives. One is adding more comments. The other is wrapping the old names in aliases. Comments would still leave every call site opaque. Aliases would double the surface and leave two names for one routine.

Concretely, the getters and setters for fields become InWorld, NodeType, Composite, SetUpdate, IsVisible, IsInOverlay, GetDepthLayer, GetRenderNode and SetRenderer. The _bstr_t helpers become Bstr_Free and Bstr_Destruct. The Data_t helpers become BstrData_Free, BstrData_Destruct, BstrData_GetWString and BstrData_OperatorNew. The callees take names by role: ARenderNode_SetFlag, ARenderNode_TestFlag, ARenderNode_QueryInterface, ATextNode_QueryInterface, OperatorDeleteArray, OperatorNewArray, Vector3_Construct, ChangePacket_Construct, CharAllocator_Deallocate and Agent_Setup. Several other routines stay as they are for now, such as thz, pjo, plw, pss, thr and uml. I do not understand them well enough yet to name them honestly.

The part that needs care is overloading. Several distinct routines now share one name and differ only by the pointer type of their first parameter. GetInterface exists for vb*, fj*, gw* and abj*. OnDirty exists for aga* and for the vb* base handler that used to be plz. The getter/setter pairs for pqm, prk and prm were already overloads, and they keep that shape under InWorld, NodeType and Composite. C# has no implicit conversion between unrelated pointer types. So OnDirty(aga*) calling OnDirty((vb*)a) must bind to the vb* overload and not recurse. The text node's interface lookup casting to fj* must bind to the fj* GetInterface. I need to confirm that a vb* OnDirty and the other overloads really exist under the new names wherever they are defined. Otherwise the build fails, or, worse, a cast lands on an unintended overload.

Because these are members of a partial class shared by many files, every definition and every call site has to move together. That includes the callees defined elsewhere, such as teo, tqm and stz. Other files already call teo in appearance classes; those calls and any references in comments need the same names. Probably some shared callee names also appear in files I have not gone through yet, so a project-wide search for each old identifier is the real completion check. The compiler will catch any call that misses a rename, because the old name will simply be gone.

No body, offset, constant or condition changes. That includes flag 8192 in the device-generation check, flag 256 in the dirty path, and the byte-140 marker. So the meaningful verification is that the project builds with no leftover references. Existing tests of render-node dirty handling, interface lookup and BSTR cleanup should pass unchanged. A test worth keeping or adding would pin down the overload bindings. Calling GetInterface through a text node should still reach the ATextNode query for unknown ids. The line-appearance OnDirty path should still invoke the base dirty handling exactly once before setting the marker byte.